The test helper that waits for a save slot's file can return too early. It checks only that the file exists and that the manager is not saving or writing. A save still waiting to go to disk is missed, so tests can read a stale file. The wait should cover pending saves too.

WaitForSlotFile currently runs the engine until the selected slot's file exists and both isSavingGame and isWritingToDisk on MAUSavedGamesManager are false, with a limit of 30 * 30. The game saves in two stages, though. The slot saved in memory sits in a buffer, m_memorySlot, and the disk writer takes it from there once a second. Between those two points neither flag need be set. If an older file is already on disk, the condition can hold while the new save is still waiting in the buffer, and the test then reads stale data.

The manager exposes no flag for a pending buffer, so I read the non-public field through reflection. The wait also requires it to be null, which means adding System.Reflection. The reflection lookup happens once per call, outside the predicate. If the field is ever renamed, GetField returns null and the wait throws, which makes the failure obvious. A test should confirm that a save made just before the call is the one found on disk.